Several test classes each carry their own near-identical helper for the same job: build a one-ROM folder, add it as a library, wait for the scan and return the game's id. New supporter-preview tests need the same setup. This should live in one shared place so the tests stay consistent and short.

In RuleTests, AnyGame builds a folder with one Chrono Trigger ROM through host.Folder and adds it with host.AddScannedLibrary, naming the library "SNES". It then reads the game id straight from GameStore.Games(libraryId).Single(). JobTests has MarioLibrary, which does the same for an NES ROM but finds the id by querying the admin games endpoint. So two copies already disagree on how the id is found. The new supporter tests also need a scanned game, probably through their PreviewGame helper. I will put one method on PluginHost, ScannedGame(systemId, fileName, content), returning both LibraryId and GameId, since MarioLibrary's callers use both. It reads GameStore directly rather than going over HTTP.

In this file, AnyGame becomes a one-liner that takes GameId from that tuple. The library name changes from "SNES" to "snes games". That probably matters nowhere, but the rule tests that use AnyGame still need a check that none assert on the name. Single() is still a useful check that the scan produced exactly one game. The existing assertions, such as the favorite state after restart, should keep passing unchanged.